During database setup, the decision to keep a database resident in memory or release it after setup goes wrong. It reads the stay-in-memory setting for a different database than the one currently being processed. As a result, databases meant to stay loaded can be reset, and ones meant to be freed can linger. The stay setting in `DataDefine.IsStayDB` should be honored for the database actually being set up, both during decoding and when memory is released.

In the setup loop, each master database `mg` is decoded from its `.enc` file when `EncVersion` differs from `MasterVersion` or a clear-enc file exists. Afterwards it is reset unless `DataDefine.IsStayDB` marks it as staying. Every one of those lookups indexes `IsStayDB` with `m_setupNum`. From the names, `m_setupNum` is probably a total or target count, while `m_setupCount` is probably the index of the database currently being stepped through. If so, every iteration reads the same slot, and it may even be past the end of the array. The `is_need` value passed to `SetupFromEnc` and the later `mg.Reset()` calls are then decided by the wrong flag. That would explain stay-flagged databases being dropped, or the reverse.

The fix is to index with `m_setupCount` in all four places: the two `is_need` computations in the decoding branches, the reset right after setup, and the reset guarded by `ver_num != -1`. Before making the change I still need to confirm that `m_setupCount` is incremented once per database and lines up with the ordering of `IsStayDB`. I also need to check whether `m_setupNum` is used elsewhere in the same sense. When the clear-enc file exists, `is_need` is still forced true, so that behavior does not change. A test should set up a mix of stay and non-stay databases and check that only the non-stay ones are reset after setup.